The test helper that answers modal dialogs cannot handle an answer that opens another dialog, such as a name dialog whose OK press raises a message box. The new edit tests for groups, strings and languages need these chains answered in order, and a dialog that stays open must not be answered twice.

Right now `Dialogs` calls the answer for each new modal form directly inside its handler. Beyond the supplied answers, it sets `DialogResult.Cancel` itself. If the answer presses OK and the editor then shows a message box, that second modal loop runs nested inside the handler call. The handler is still busy, so the new box is probably never answered and the test hangs. I want the handler only to record the text and pick the answer, then hand it to `lk_Form.BeginInvoke`. The answer then runs from the message loop after the handler returns, and later ticks can find and answer any dialog it opens. For the cancel case I reuse `Press(DialogResult.Cancel)` so both paths go through the same deferred call.

A dialog that stays open after its answer, for example a rejected name, should count once and not consume the next answer. The summary comment should say so. I still need to check that the forms already seen are skipped, which the earlier `continue` probably handles. The new tests should cover a chain of two dialogs, plus a Cancel press that leaves the table unchanged.